The Validate method in the playback settings class compares PlaybackStatus and AudioSourceKind against literals that each carry an explicit byte cast. The casts are redundant and clutter the code. The checks should read as plain literal comparisons, and which values count as valid must not change.

Right now Validate sets valid to false when PlaybackStatus is neither 0 nor 1, or when AudioSourceKind is not one of 3, 1, 2, 4 or 0. Every literal is written as (byte)0, (byte)3 and so on. The properties are probably byte-typed, and in C# a byte operand is promoted to int for != anyway, so the casts change nothing at runtime. They only add noise. I'm dropping the casts and leaving the comparisons exactly as they are. I'm not switching to a range check like "> 4", because the explicit list makes the allowed set obvious.

The one thing to confirm is the declared type of both properties. If either one is an enum, the bare literals other than 0 would not compile. The cleanup only makes sense if they are numeric. A test should pass each allowed value and expect Validate to return true, then pass values such as 2 for PlaybackStatus and 5 for AudioSourceKind and expect false.